When a bot folds a guess into its exclusion data, the case enumeration runs twice on the same data: once only to check whether any combination survives, and again afterwards to get the totals. The enumeration is probably costly and runs on every bot decision. The count should be done once wherever possible, with the same resulting decisions and the same per-suspect counts as today.

In the guess branch, the code builds WithGuess and calls CountCases with a throwaway New Integer(7) array just to test whether the result is above zero. If it is, Exclude becomes WithGuess. After the bluff block, CountCases(Exclude, CriminalCount, ...) then runs again, which repeats the same enumeration whenever the guess was accepted. My plan is to store the first call's result in ToTal_Case and pass the real CriminalCount, so an accepted guess already gives the totals. I only recount against Exclude when ToTal_Case is still zero. That covers a rejected guess, a skipped guess branch, and the case where Exclude itself has no combinations. I need to confirm that ToTal_Case starts at zero on entry, and that CountCases overwrites CriminalCount rather than adding to it, since a rejected guess leaves its counts in the array.

Doing the count before the bluff block is only correct if that block never changes Exclude. It seems to only read Exclude through MayCriminal, but I should confirm that. I'm also putting the UseBluff expression in parentheses. VB already parses it the same way, but the parentheses make it clear that the first = is assignment and the second is comparison. A test should check that ToTal_Case and CriminalCount match the old values for an accepted guess, a rejected guess, and no guess at all.